Attaching a business document to an outgoing mail fails when the document's type name has fewer than four dot-separated parts, for example a document class declared in a short namespace. Deriving the form type name indexes past the end and throws. Such documents should attach and send normally. Only the form type name should be left as it already is when it cannot be derived.

Right now, both in Send and in the place that handles a newly assigned document, I split documentTypeName on dots and build formTypeName from t[0] through t[3]. The comments already note the four-part minimum. With fewer parts, indexing t[3] (or earlier) throws. Because the second site runs while the document is being taken in, even setting Document fails before the key and description are read. A nested test class whose full name is short enough hits this.

The simplest fix is to guard both derivations with t.Length >= 4. When the guard fails, formTypeName keeps whatever it held, which is probably a value set through FormTypeName or the default. Send then writes that into the X-BRIDEVEL-FORM header. I prefer this over inventing a fallback name from fewer parts, since any guessed naming scheme could point to a form that doesn't exist. Names with more than four parts behave exactly as before, with the extra parts dropped. I'll update the Send comment to say a short name leaves the form type name unchanged. A test should assign a keyed in-memory document with a short type name and confirm that DocumentTypeName, DocumentKey and DocumentDescription all come through.